The seeded history calculation specifications (order, payment and upgrade history, in instant and scheduled variants) do not yet lead to a calculation: a schema on one of them yields no commission. In particular, a Scheduled Order History schema on a due cycle should be picked up by the daily scheduled run. That run should read the orders the data manager stored for each dealer, apply the element's rule set, and write one evaluation result per dealer. The calculator tests need to cover this end to end, and the existing tests must keep finding the right seeded handler row once several rows share a handler type.

The calculator job tests create schemas through `AddSchema`, which takes the first seeded `SchemaCalculationSpecification` with the requested `SchemaHandlerType`, ordered by ID. It then asserts that the row's class name is the handler namespace plus the given class, in the calculator assembly, with an empty base path. That only works while each handler type has exactly one row, or while the first row is the one the test wants. The on-demand capture test shows the problem. It asks for handler type "OrderHistory" but expects `InstantActivationCommissionSchemaHandler`, because that is what the lowest-ID row of that type names.

Once specification rows 3–8 name the history plug-ins, several rows carry the "OrderHistory" handler type. The plug-ins are `Plugin` classes in per-handler namespaces, such as the order history and scheduled order namespaces. "First by ID" then no longer identifies a row. I select the row by handler type and by a class name ending in "." plus the requested name, so callers pass names like `OrderHistoryCommissionSchemaHandler.Plugin`. Because the namespace now differs between 006's handlers and the plug-ins, the assertion drops the fixed namespace and checks only the assembly path and the empty base path. The `HandlerNamespace` constant goes away. I could keep ordering by ID and hard-code row IDs, but matching on the class suffix states what the test means and survives reseeding. The on-demand capture test switches to the order history plug-in row. I still need to confirm that this row runs that test's capture query the way the earlier handler did.

The new test needs a rule set written against the order history data type, not `CommissionElementData`. `PlanPrice` exists only on `CommissionOrderHistoryData`, so parsing against the default type would fail. `Rules` therefore gets an optional fact type that defaults to the current one, which leaves every existing call unchanged.

The new fact drives the whole daily path. It creates a Scheduled cycle whose last run was two days ago, so the cycle should count as due. Its schema sits on the scheduled order plug-in row, with the rule `this.PlanPrice > 20` setting `IsEligible` and `CustomWeight = PlanPrice * 0.5`. The orders go in through `InstantCommissionService.ValidateAndAddCommissionData` with the SIM activation type, because that is how the data manager stores them. Inserting rows directly would skip the mapping the plug-in's base query depends on. The order IDs include the schema ID so repeated runs against the shared database do not collide.

The data is chosen to pin down the edge cases. H1 has one order at 30. H2 has one at 50 and one at 10, and the one at 10 must fail the rule, so the expected amounts are H1 15 and H2 25. This checks that results are grouped per dealer, and that the dealer comes from the order's `CreatedBy`, which the history mapping uses as `ComissionMerited`. It also checks that an ineligible record adds nothing, and that exactly one result per dealer is written. The stubbed SalesPoint returns both dealers, each with commission criteria that point at this schema's ID. That way the run's channel-member lookup selects them, and I call `RunDueScheduledCycles` inside that stub's scope.

I query results by schema ID and order them by dealer, then compare "dealer amount" strings. This keeps the assertion independent of other tests' rows. Beyond this file, the history plug-ins, their shared base class and the seeded rows 3–8 have to exist and resolve through the handler factory. The host's rule builder also has to offer the matching data type for each specification, which the services tests cover separately.